The paint handlers in the Chuletas UI create a new Pen or SolidBrush on every repaint and never dispose of them. The GDI objects pile up until a finalizer runs. Redraws happen often, for example while dragging to select an area over the template image, so these objects should be released as soon as each draw finishes.

In templateImage_Paint, each call with a non-empty _textArea builds a DarkBlue Pen and a semi-transparent DarkGray SolidBrush for _textArea. When _initialPoint is set and _currentArea is non-empty, it also builds a DarkRed Pen. None of these is disposed. Pens and brushes wrap unmanaged GDI+ handles, so every repaint leaks objects until garbage collection finalizes them. The separator drawing in the other control's PaintControl has the same problem. I'll wrap each object in a using block scoped to its single draw call. That keeps the colours, widths, rectangles and the order of draw-then-fill unchanged.

Another option is to cache the pens and brushes as fields, or to use the shared Pens/Brushes instances. The shared ones don't cover a custom RGB colour or an alpha colour, though. Cached fields would add lifetime handling in the form's Dispose. Per-call using is the smallest correct fix. Other paint handlers in the project probably have the same pattern and still need a look. A test should check that repeated repaints don't grow the process's GDI object count.